Deleting assets from the editor cannot be undone. Once DeleteAssets removes them from the scene, engine, project, resources tree and asset list, they are gone for good. Users expect Undo to restore deleted assets as a single step, like other editor operations.

DeleteAssets hides the properties panel, calls Deleting on each asset, removes them from the scene selection, and then removes them from the engine, project, resources tree and asset list. Nothing records the deletion with UndoRedoManager, so there is no history entry to reverse. The registration has to happen at the very start, before the assets are torn down, while they are still intact. Their current state can then be captured with GetClass for each one.

I register the whole list through RegisterOperationGrouplyImmediately with OperationType.Delete. One Undo then restores every asset in a multi-select delete, rather than one asset per Undo. The entry goes under the first asset's screen or level. UndoRedo calls DeleteAssets itself during redo, so it has to lock its history there, or it would register the delete again. That lock still needs checking. A test should delete several assets, run Undo once, and confirm that all of them come back. It should also confirm that Redo does not create an extra history entry.